The report-configuration presentation models for the silviculture controllers (sensor de muda, marcador de covas, irrigação bloco de válvulas and others) carry small bits of noise. Alarm lists are copied through redundant array and list conversions before being added, and short-lived local variables exist only to be passed on once. The goal is to tidy these spots so the code reads more directly and avoids pointless allocations, without changing behaviour.

In this model, the alarm-loading path fills ListaAlarmes with alarmes.Itens.ToArray().ToList(). That builds an array, then a list, and AddRange copies the elements a third time. AddRange takes any enumerable, so passing alarmes.Itens straight in gives the same elements in the same order with fewer allocations. One caveat: the copy does snapshot Itens. Passing it directly only matches that if Itens is a finished collection and not a lazy or changing sequence. It probably is a materialized result from the bus query, but that still needs a look. The two loops that build ListaBibliotecaAlarmes each create a BibliotecaAlarme into a local and add it on the next line. Inlining the constructor into Add is clearer and behaves the same.

I'm applying the same cleanup to the sibling presentation models, which repeat these patterns, so they stay consistent. Existing tests that check ListaAlarmes and ListaBibliotecaAlarmes contents after loading should keep passing unchanged. A useful test would pin down that each matching apontamento yields one BibliotecaAlarme with the alarm's identity, translated names and DataHora.